Several local variable names in the coursework classes say the wrong thing, and that makes the code harder to read and review. In the template-processing code, the document type is called `doc` and the root element is called `xmlDoc`. The appended "Powered by" footer paragraph is called `dateTime`. `Specification` keeps the rendered page in `emptyHtml` even after it holds the full document. The same confusion appears in sibling coursework code. I want these names to describe what the variables actually hold, with no change in behaviour. The redundant `String.Format` around a constant footer string should go as well.

In the template processor, `xd` loads the template. Its DocumentType is held in `doc` and removed if present, and DocumentElement is held in `xmlDoc`. That root element is then used for the `cws_code_q`/`cws_code_a` XPath searches and to find `//body`. The element appended to the body is a "Powered by Dividni" paragraph, but it is named `dateTime`, which hints at a timestamp that isn't there. Its InnerXml comes from `String.Format` with no arguments, which is pointless. `Specification` starts `emptyHtml` as Coursework.EmptyDocument, but the variable is always overwritten by the stream contents before it is returned, so the name is wrong once the method finishes.

I'll rename these to `docType`, `docEl`, `footer` and `html`, and assign the footer string directly. Dropping `String.Format` keeps the output identical because the literal contains no braces or placeholders. I'm not restructuring anything, such as dropping the initial EmptyDocument assignment. The goal is purely readability, and keeping the shape makes it easy to see that behaviour is unchanged. The same `emptyHtml` pattern in the sibling Specification gets the same rename. The confusing `paramsOK` flag in the true/false question builder becomes `skipProcessing`; setting it to true means "skip", which is the opposite of what its old name says. In plugin loading, the throwaway `oi` temporary can fold into the cast.

None of this should alter output, so a test should pin down current behaviour. It should check that processing a template with a DOCTYPE, code_q and code_a nodes, and a non-namespaced body produces the same HTML with the footer paragraph appended. It should also check that a true/false question with too few statements still writes its message and renders nothing.